The calendar and month-layout code calls overloads that all share the single-letter name `a`. Because of this, calls that set a month's cell sizes and calls that set its month view are hard to tell apart. Readers cannot see intent at the call site, and picking the wrong overload is easy. These calls should read clearly by purpose, with behaviour unchanged.

Inside the calendar code, the month object `JNSCQ` (and `templateMonth`) is configured through several overloads named `a`. One takes the day width, day height, month margin and a Point, and records the month's sizing and position. Another takes two booleans plus `firstDayOfWeek`. The loop computes the two booleans to mark the first month (i == 0 and j == 0) and the last month (last row and last column). At the call sites only the argument lists separate these overloads, and the same object also has `a(rc)`, `a(_counter)` and `a(...awn)`. I plan to rename the sizing overload to `SetSizes` and the view overload to `SetMonthView`. I keep the arguments and their order exactly as they are, so nothing about layout changes.

Leaning on parameter names or comments would not fix the ambiguity. Renaming the methods at their definition is the direct fix. The other `a` overloads on this class probably deserve the same treatment later. For now I leave them alone to keep the scope narrow. The same kind of rename is happening elsewhere, for example `JNSFC.SetElement`. Every caller of the renamed overloads has to be updated, or the build breaks. Any caller passing two booleans and a day-of-week value still needs a check. A test should confirm that the month grid's positions and the first/last month flags stay identical.